In the hex-string-to-colour helper of TemplateColorFont, the parsed bytes are held in variables named p, h3, h4 and h5. Nothing in those names says which one is red, green, blue or alpha, so it is hard to check the conversion. I want them to read as the colour channels, with no change in behaviour.

The helper takes two hex characters at a time at offsets 0, 2, 4 and 6. It parses each as a byte with NumberStyles.HexNumber and passes the four bytes in order to the Color32 constructor. That constructor takes red, green, blue and alpha in that order, so p is red, h3 is green, h4 is blue and h5 is alpha. The names p and h3–h5 hide this, and it is unclear why they were chosen. Renaming them to r, g, b and a makes the mapping to Color32 obvious at a glance. It also makes the later alpha reassignment inside the hex.Length == 8 check clearly about alpha.

This is a rename only. The same substrings are parsed, the same length check runs, and the Color32 call gets the same arguments in the same order. The fallback to Color.black and the catch block are untouched. The four-byte parse still runs before the length check, and the reassignment still repeats the same parse. Changing either would change behaviour, which is outside this rename. A test should pin that an eight-character string such as "FF000080" still gives a Color32 with r 255, g 0, b 0, a 128.